The main window's startup and version code carries redundant syntax: there are needless parentheses around the working-directory assignment, and a pointless cast of null to Version in the version check. It reads oddly and invites confusion. The code should be tidied so it reads naturally, with the same behaviour.

Right now the constructor sets Environment.CurrentDirectory to the entry assembly's folder. The whole Path.GetDirectoryName call is wrapped in an extra pair of parentheses that does nothing. In getVersion, the assembly's Version is compared against null that has first been cast to Version. The cast is unclear noise. Version overloads the equality operators, so comparing against a plain null still calls the same overload, and there is no change in meaning. I'm dropping both without touching the surrounding logic: the relative-path comment, the ToString(3) formatting, and the string checks stay as they are.

This is part of a wider readability pass. In other files an intermediate variable before a switch goes away, and a hardcoded temp path is replaced by PathInfo.originalProgramPath. Those are separate edits. Here nothing observable should change, so a test would only need to confirm two things: the window title still ends with the three-part version, and the working directory is still the exe folder after construction.